The calculation-state flags on ActiveSet have opaque names: azx, azy and azz. In Yogas and elsewhere, nobody can tell which cached calculation a guard protects. Rename them to say what each one records, so readers can follow the guards without tracing every setter. Behaviour must not change.

In Yogas, two guards decide whether Astronomy recalculates. When ActiveSet.azy is false the code calls astronomy.aaq(), and when ActiveSet.azx is false it calls astronomy.aap(). The shad bala routine sets azx to true only after every step finishes without an exception. That routine also runs UnitStateCalc when azy is false and BhavaCalc when azz is false. So azx means "shad bala done", azy guards the chart matrix work, and azz guards friendship. I am naming them ShadBalaCalcFlag, ChartMatrixCalcFlag and FriendshipCalcFlag.

This is a plain rename across every reader and writer. It includes the shad bala file's header comment and its inline comment, the other aap() guard, and the aar() guard on azz. Any leftover reference would fail to compile, so the build confirms coverage. I keep every condition's polarity exactly as it is. I am not adding tests for this rename, because the logic does not change.